On Linux under Mono, a second copy of the screen recorder starts for the same user while the first is still running, even though only one copy should run. The second launch should log that another copy is running and exit promptly. Two recorders fighting over the same settings and output cause confusion.

Today SingleInstance.CreateMutex relies on a named Mutex under "Global\" plus the report name, and it trusts createdNew to tell whether another copy holds it. Mono shares no named mutex between processes, so every copy gets createdNew true and carries on. On Windows the mutex works, so I keep it and add a second guard. That guard is an exclusive byte-range lock on a file in the user's settings folder, which Mono does honour across processes. If taking the lock throws an IOException, I treat that like an existing mutex, so the same "Another copy is running; this one ends." log line and End follow.

The test needs a real second process, since an in-process check would prove nothing. I start the main window, then launch the exe under mono with XDG_CONFIG_HOME pointing at a fresh folder. Inside that folder, FreeScreenRecorder is a symlink to the first copy's Config.UserAppDataPath, so both copies resolve to the same lock file while the second has a separate home. I wait up to 30000 ms and kill the process if it hangs, so a failure cannot leave a stray copy behind. Then I assert that it ended and that log.txt contains "Another copy is running".